The StanzaSlide class does not follow the naming scheme used across the rest of the project. Its static color fields carry the "m" prefix that marks instance members, so they read as per-slide state even though they are shared by every slide. The outline-drawing helper uses opaque locals like iH and iD, and the font-fitting code uses a bare F. I want StanzaSlide's names brought in line with the convention (s for statics, l for locals), matching the cleanup happening in the sibling slide and program-item classes, with no change in behaviour or in the public color properties.

StanzaSlide holds four static Color fields, mTitleColor, mInfoColor, mLyricColor and mOutlineColor. They back the public static properties TitleColor, InfoColor, LyricColor and OutlineColor, and they are read in Update and in DrawTextCentered. The "m" prefix is the same one used for real instance state such as mTitleFont, mComposer and mStanza. That makes it easy to assume that changing one slide's color affects only that slide, when in fact the setters change the color for every StanzaSlide. Elsewhere the project already uses "s" for statics, for example sBackground. The sibling BibleVerseSlide and Canon classes are being moved to that scheme at the same time, so StanzaSlide should match them.

DrawTextCentered is the worst part to read. iH holds the font height, and iD holds the outline offset, which is a fifteenth of the font height capped at 4. iH then appears across nine DrawText calls, and iD across the eight outline ones. Renaming them to lHeight and lOffset makes the eight outline copies read as plain geometry: offset up, down, left, right and on the diagonals, with the fill drawn last. The font-sizing routine keeps a System.Drawing.Font in a variable called F, which is created, measured against, disposed and re-created inside the shrinking loop. lFont fits the local-prefix style already used by lGfx, lImage and lDescrip in the same method.

I am keeping this to renames only. I could also move the sizing loop into a helper, or fold the eight outline calls into a loop over offsets. Both would touch behaviour-sensitive drawing code and mix a style pass with a logic change, and the sibling BibleVerseSlide is only getting its fields renamed too, so I leave the structure alone. Locals such as Y, padding, height, longestLine and measurement stay as they are for now. They are readable, and renaming them too would bloat the change without making it clearer.

The public property names must not change. TitleColor, InfoColor, LyricColor and OutlineColor are probably set from settings or UI code elsewhere, so only the private backing fields move. The initial values stay identical: white for the title, green for info and lyrics, black for the outline. Every use of each field has to follow the rename, meaning the getters and setters, the three calls in Update's title block, the lyric loop, and all eight outline DrawText calls. Any missed use fails to compile, which is the main safeguard here. The Dispose calls on the font in the sizing loop and after it must keep pointing at the same variable, or fonts would leak. I also need to check that nothing else in the project reaches these private fields, for example through reflection. That seems unlikely but is worth a quick search.

The edge cases that matter are the ones the current code already handles, and they must survive unchanged. The outline offset is still integer division of the height by 15, clamped at 4, so a 45 px font still gets 3 and a 90 px font still gets 4. The sizing math still uses Math.Max(1, line count), so a stanza with no lines is sized as one line, and the loop still truncates size to an int on each pass so that it keeps shrinking.

Since nothing should behave differently, a test should pin down that setting each static color property and reading it back returns the same value. A rendering or sizing check, where one exists, should produce the same font size for a given stanza and presentation style before and after the rename.